PaneType has several names for the same pane, which makes code that switches on it or compares it hard to read. Worse, the play list pane has its own value instead of sharing the Actions value that its layout is saved under, and VisibilityState has the same problem with Hide and Shown. Each pane and each state should have one canonical name, and the play list should map to the same pane as its saved layout.

This docking support code refers to the main graphics pane only through the MainGraphics alias. It uses it when building the default Panes list, in the docking rule that stops anything from being tabbed into the graphics pane's centre, in the switch that picks MainGraphicsViewModel as the type to create, and in the switch that stores the created view model on _facade. MainGraphics is just Graphics under another name. I am dropping that alias from PaneType, along with TreeView, so those two panes are each spelled one way. Switching these four places to PaneType.Graphics keeps the value the same, so the centre-docking ban and the view-model wiring should behave exactly as they do now. I could keep the alias and leave this file untouched, but then two spellings would stay in use, which is what I am trying to end. Other users of the removed names, such as the screenshot command's use of TreeView, need the same rename.

The riskier part is Playlist. It becomes an alias of Actions, so PlayList, which points at Playlist, now has the same value as Actions. I need to check every switch over PaneType, including the two in this file that have a PlayList case. If any switch also has an Actions case, the two labels now collide and the code will not compile. I also need to decide which branch the play list pane should take. Tests should check three things. The default pane list contains a Graphics pane. Docking into the centre of Graphics is refused. Creating a Graphics pane yields a MainGraphicsViewModel and stores it on the facade.